The thickener returns the wrong flow split. The split should follow a simple solids balance: given the feed TSS and the target effluent and sludge TSS, the effluent share of the flow is fixed, and each outlet should end up at its own target TSS. Today the effluent flow is wrong, probably by several orders of magnitude, so the downstream balances are unusable. Please make the thickener honour the solids balance. Also add regression coverage for it, and for the stirred tank reactor, whose iron precipitation, HSP2 adsorption, water loss and CO2 stripping have no test today.

In the settler code, the effluent mass rate comes from the effluent solids mass rate divided by the effluent TSS. The TSS is read with `SpeciesSubunit.MilligramPerLiter`. Dividing a mass rate by a plain mg/L number does not give a total mass rate. The real conversion needs the dimensionless share of solids in the stream. Read in mg/L, a small TSS such as 20 becomes a divisor around 20 instead of a tiny fraction. That shrinks the effluent flow by a factor near a million, and the rest of the feed goes to sludge. The comment above the division says the result only makes sense with a positive effluent TSS, and that the calling branch already checks this. So the zero case is handled elsewhere, and the fix only needs to change the unit.

The fix is to read the TSS as `SpeciesSubunit.MassFraction`, so that solids mass divided by mass fraction gives the total stream mass. I could keep mg/L and multiply by a density-based factor. But that brings in an assumed density and a second place to get the conversion wrong, and the quantity type can already give the fraction directly. The sludge helper, `GetSludgeMassRate`, takes the same inputs. It needs a look to confirm it uses a consistent unit, since a mismatch between the two outlets would break the mass balance in a way a single-outlet check would miss.

The thickener test should pin the split to the closed-form balance. I set the feed TSS to 1000 ppm, the effluent target to 20 ppm and the sludge target to 20000 ppm. The effluent's share of the feed mass rate must then equal (20000 − 1000)/(20000 − 20). Each outlet should come back at its target TSS. Checking the TSS on both outlets, and not just the flow ratio, catches a unit slip on either side. It also confirms the solids are distributed, not just the water.

While adding coverage, I also want a test for the stirred tank reactor. I would feed 10 kg/s at pH 7.5 with 5 ppm ferric iron and 10 ppm HSP2, remove 50 % of the CO2, apply 2 % water loss, and give it an empty precipitation list. The expected values are these: HSP2 adsorption of 14.433 %, 0.1 ppm ferric iron left in the outlet, and an outlet mass rate of exactly 98 % of the feed. Those are reference values I take from the model's own relations, not new behaviour. The outlet pH should be above the feed pH, because stripping CO2 should raise it. I check that as a direction and not as a number, to keep the test robust.

Both tests go into the existing test class. That file needs using directives for the Settlers and StirredTankReactor namespaces. The outlets are named "E"/"S" and "OUT"/"GAS", and I take them by position, so the stirred tank test also asserts the first outlet's id to make sure the order is what I expect.